The win and lose test buttons each keep a throwaway local variable just to hold the match-result window before casting it and calling SetMatchResult. The same one-use-temporary pattern appears in damage, hero-state and weapon code too. Make these spots read directly as one expression each, with no change to what happens when the buttons are clicked.

Right now the btnWin and btnLose click handlers load the "City" scene. In its callback they show WindowID_MatchResult, then store the result of GetGameWindow in a local UIBaseWindow tbw. The next line casts tbw to UIMatchResult and calls SetMatchResult with true or false and targetBackWindowId. tbw is used nowhere else, so it only adds noise. I'll fold the lookup, cast and call into one statement. I'll do the same for the similar one-shot temporaries elsewhere: the percentDamage calculation, the FindDeepChild sprite toggle, and the Substring/Convert.ToInt32 weapon parsing.

Order and behaviour stay the same. ShowWindow still runs before GetGameWindow, and if the lookup returns null or a different type, the cast or call fails just as it does today. That is not a reason to add checks here. No new API is involved. A quick manual check should confirm that clicking win and lose still opens the result window with the right flag and back target.